The host's board protocol expects a 41-byte Process frame: thermocouples, analog inputs and GC inputs, followed by an 8-byte echo of the host's output bytes. The host never uses that echo, and boards that send only the 33 bytes of real data are not understood. The host should accept the 33-byte frame, and the protocol documentation should describe that frame.

Today the class defines InputPayloadLength as 41. The doc comment lays the frame out as thermocouples 1-8 at bytes 0-15 as int16 tenths of a degree, analog inputs 1-8 at bytes 16-31 as uint16 millivolts, the GC input bits at byte 32, and an echo of host payload bytes 0-7 at bytes 33-40 under EchoOffset. The comment itself says the echo is not used by the host. Its only effect is to make the expected length eight bytes longer, so a frame that stops after the GC byte probably never matches the length check. The fix is to end the frame at byte 32 by setting InputPayloadLength to 33, dropping EchoOffset and rewriting the comment. I am not making the echo optional by accepting both lengths. A single fixed length keeps framing simple, and the host has no use for the echo.

Before removing EchoOffset I need to find every place that references it, probably just the parser and maybe the tests. I also need to confirm the receive path compares against InputPayloadLength and has no hard-coded 41. A test should send a valid 33-byte Process frame and check the thermocouple, analog and GC readings it decodes. A second test should check that a 41-byte frame is now rejected, or handled however the existing length check handles a wrong length.